The maintenance records list binds its row dropdown arrow image to a property named "DropbownImage", a misspelling. The name should read "DropdownImage" in both the view binding and the row item, so the arrow keeps showing and the name is easy to search for.

In the maintenance records view, the dropdown CachedImage in each grid row binds its SourceProperty to the string path "DropbownImage". The comment above it warns that the bound item must expose exactly that name. The row view model in the MaintenanceRecords namespace does expose a DropbownImage property that returns "arrow_black_right.png". So the arrow works today, but only because both sides share the same typo. Anyone who fixes the spelling on one side alone breaks the binding with no compile error. The image just goes blank.

I rename the property to DropdownImage in the row view model and change the binding path and the comment to match, all at once. A nameof expression is another option, but the binding is set up as a plain string here, so I keep that form. I still need to search for other string references to the old name in other views or templates. A test should check that the row item exposes DropdownImage and that the arrow image source resolves to "arrow_black_right.png".